When a database read of a previous record fails during the NVF export, the error is swallowed and the record is written as SinRegistroPrevio, as if it were a first record. This silently yields a wrong export. Read errors should reach the caller. A genuinely missing predecessor should still be treated as having none.

LoadNvfExportRecordById wraps its work in a bare catch that returns null for any exception. The export loop treats null from that lookup as "no predecessor" and writes SinRegistroPrevio. So a connection drop, timeout or parse failure on the predecessor is indistinguishable from a record that really has none, and the chain data comes out wrong with no signal. I want the catch to rethrow with a bare throw, which keeps the stack trace. A missing row presumably already yields null from the normal path before the catch; I should confirm that the try body returns null on no row rather than throwing. Otherwise this change would turn missing predecessors into errors.

I am not narrowing the catch to specific exception types, because rethrowing everything is simpler and matches the intent. The catch becomes a pass-through, so I could drop it, but I keep it with a clear comment. Other callers of LoadNvfExportRecordById may rely on the old null-on-error behaviour and need checking. The comment at the PrevRecordID call site also needs updating. Tests should cover three cases: a missing predecessor is still written as SinRegistroPrevio, a read failure propagates out of the export, and an existing predecessor is still linked as before.